When the server closes the connection after sending only part of a reply, for example a length header announcing more bytes than it sends, a TCP request never finishes and its callback never fires. The request should end and report a null response instead of hanging.

The read loop in TcpRequest only calls stream.Read when stream.DataAvailable is true, and sleeps 10 ms and tries again whenever readed is still below len. Once the peer has closed, DataAvailable stays false, so readed never reaches len and the loop never exits. Checking Connected inside the loop would be fragile, because it does not reliably reflect a remote close. I would rather call Read directly and let it block. It returns 0 on an orderly close, and I turn that into an exception so the failure path can run. Because a blocking Read could also hang on a server that stays silent but keeps the socket open, I set a ReceiveTimeout of 10000 on mClient0 when I create it.

I still need to confirm that DoRequest catches that exception and calls the callback with null. The test should pin down exactly this case. A local listener reads the 7 request bytes, answers with a header announcing 100 bytes, sends only 3, and closes. The callback must then run, and its response must be null.